The Geo02 coefficient activities, Geo02Act11 among them, are written with fully qualified names. The activity attribute is spelled out as global::Android.App.ActivityAttribute, the listener interface as global::Android.Views.View.IOnClickListener, and the ad types carry global::Android.Gms.Ads prefixes. This clutters the code and does not match how the rest of the project reads. The wanted outcome is that these classes use the short forms the namespace imports already allow, with identical runtime behaviour and identical activity registration.

Geo02Act11 declares itself with the full global::Android.App.ActivityAttribute form, including its label and portrait orientation. It also implements global::Android.Views.View.IOnClickListener and builds its banner AdView, AdRequest and InterstitialAd through global::Android.Gms.Ads paths. The Android.Widget import is visible, and the class already uses short names like LinearLayout and View elsewhere, so the long prefixes are probably just leftover noise. I plan to write the attribute as Activity with the same Label and ScreenOrientation values. Android.Support.V7.App.AppCompatActivity keeps its namespace path, and the interface becomes View.IOnClickListener. For the ad types I only drop the global:: alias and leave the Android.Gms.Ads path in place, because I don't want to rely on an import of that namespace that I haven't confirmed in this file. A similar cleanup applies to Geo02Act02 and Geo02Act03, where the InterstitialAd field loses its whole namespace path, plus the SharedPreferences calls in sibling activities.

The risk is resolution. Inside namespace BralaRa, a short Android or View could bind to something different if the project ever defines its own type with that name. Before building I need to confirm the file imports Android.App and Android.Views. The interstitial's ad unit id and the fact that it is never loaded stay exactly as they are. No behaviour changes. A compile plus launching the screen in portrait, with the banner loading and clicks still handled, is enough to pin it down.